Several methods in the network share connector assign a computed value to a local variable only to return it on the next line. The CIFS read/write flag checks are examples. This is noise that a code-style cleanup flags. These spots should return the expression directly, and behavior must not change.

IsCIFSReadEnabled and IsCIFSWriteEnabled each fetch the CIFS config from the localhost config service through GetCIFSConfigfromCS. They compare the lowercased ReadEnabled or WriteEnabled value to "true", store the boolean in a local named result, and return it. The local adds nothing, and the extra parentheses around the comparison are redundant. I want to return the expression itself. The null-conditional chain has to stay exactly as it is. A missing config or a missing value yields null, which compares unequal to "true", so the method returns false. The comments already describe that rule. The same pattern shows up in the search feed method and in GetUploadedFileId, so I am cleaning those up as well, and probably a few more sites elsewhere.

This is a pure refactor. The existing tests should still pass unchanged. If tests are added, they should pin down these cases: "TRUE" and "True" enable the flag, any string that is not "true" ignoring case disables it, and a null config or null value returns false.